The shared rule base calls `results.AppendError` with named arguments such as `compilerWarningLocations`, `warningLevel`, `cwe` and `verboseMessageFormat`. The `AppendError` overloads now use different parameter names, so these calls break the build. The three call sites need to pass the same values under the current names (`positions` or `nodes`, `level`, `cweId`, `verbMsgFormatString`) so the base rules compile and report warnings as before.

The three reporting helpers in the rule base all call `results.AppendError` with `this`, the locations, message, verbose message, level, `(uint?)this.CWEId` and the verbose format. They use named arguments whose names no longer exist on the `AppendError` overloads. The taint rules elsewhere are moving to `currentRuleInfo`, `positions`, `cweId`, `verbMsgFormatString` and `securityTags`, so the base class has to follow. The first helper passes `nodePositions`, which should bind to the position-taking overload as `positions`. The other two pass `nodesToNavigate`, which should bind to the node-taking overload as `nodes`.

I am only renaming the named arguments, not switching these calls to positional ones. Named arguments keep the overload choice explicit, and they stop the two `uint` or string arguments from quietly swapping. The third call passes `verboseMessageFormat` without a name after the named arguments. That compiles only if it sits in its own parameter slot in the node overload, so I need to check that ordering. A compile check covers most of this. A rule test should also confirm that an emitted warning still carries the expected level, CWE id and verbose message format for both the position and node paths.